The device domain files, along with their DTOs, repositories and events, are cluttered. Almost every file opens with explicit imports of System, System.Collections.Generic, System.Linq and similar namespaces that the project's implicit usings are meant to cover. Short labels such as "设备名称" take three lines of XML doc each. Some comments narrate wiring or formats that the code itself states. I want these files trimmed: no redundant imports, one-line summaries where a label suffices, and no comments that only restate the code. Behaviour, names and constants must stay exactly as they are. The goal is files that read faster and are easier to review.

The Device aggregate is a FullAuditedAggregateRoot<Guid> with IMultiTenant. It holds name, code, status fields, model-instance links, asset links, location and geometry, and a DataSourceTags collection. It also has a few methods: two SetDeviceStatus overloads, AddDataSourceTag, CreateExtendPropertyEntityId and GetExtendPropertyGroupEntityTypeName. None of that logic needs to change. The problem is noise. The file imports System, System.Collections.Generic and System.Linq at the top. Nearly every property carries a three-line summary holding a few words of Chinese. A handful of longer comments explain things the code already says or that belong elsewhere. One example is the note that Location and Geometry are set by the application service from the input's Position. Another is the "{EntityTypeName}|{Id}|{type}" format above a method whose body is that exact interpolation.

The imports are redundant only if the project compiles with implicit usings covering System, System.Collections.Generic, System.Linq and the threading namespaces. That is my working assumption, but I need to confirm it in the project settings before deleting anything, because otherwise Guid, ICollection, Dictionary and Task stop resolving. Imports that implicit usings do not cover have to stay: the Volo.Abp namespaces, Jalrinix.DeviceModelManagement.ExtendProperties, System.Linq.Dynamic.Core and System.Linq.Expressions.

For the doc comments, I considered deleting all of them. I decided against it, because the Chinese labels such as 设备编码, 关联资产 id and 是否关键设备 are the domain vocabulary and the quickest way for a reader to map a property to the business term. I'm collapsing each of those to a single-line summary instead. Comments that do carry a useful fact stay, also on one line. Examples are that Code comes from the code generator or an asset link, that the one-argument SetDeviceStatus leaves the status id and text untouched, and what DataSourceTags holds. I'm dropping the comments that restate mechanics visible in the member itself: the one on the EntityTypeName constant, the Location and Geometry wiring notes, the AddDataSourceTag paragraph and the entity-type-name format. The same treatment applies across the related files: the repositories, DeviceExtendPropertyManager, the DTOs and AddDeviceStatusEvent. Each keeps its short labels and loses the narrative class-level comments and the explicit System imports.

A few edge cases need care. SetDeviceStatus takes a string? status, so nullable annotations are in play, and I must not disturb that signature. The EntityTypeName constant value, "Jalrinix.EquipmentManagement.Devices.Device", and the "{EntityTypeName}|{Id}|{propertyType}" interpolation are persisted keys used by the property-group lookups and mirrored in DeviceExtendPropertyGroupDto. Their text must not change at all. Dropping the comments must not change the member order, the accessors (protected, private, internal set) or any defaults, such as the `= new()` initializers on DTO lists.

Other files need the same treatment so the style is consistent. These include the in-memory DeviceRepository and DeviceDataSourceTagRepository, DeviceDapperRepository, and the DTOs for tag create and update, binding a model, syncing from a model, importing tags and the device-with-properties shapes. I'll sweep for any remaining explicit imports of implicitly included namespaces in this area and probably leave unrelated modules alone.

There is nothing behavioural to pin down with a new test, since this is purely cosmetic. The check is that the solution builds with no new warnings, in particular no missing-type errors from the removed imports and no XML-doc warnings. The existing device tests should pass unchanged, especially the ones covering AddDataSourceTag replace-versus-add, the SetDeviceStatus overloads and the extend-property group entity-type names, because those guard the strings and logic I'm working around.